The shell project no longer builds against the consolidated shared libraries. The dependency-injection container has moved to its newer package, so the old namespace no longer resolves. The shared enums now use renamed members: active state, data sync state and upload priority. Importing the plug-in manager's namespace whole also clashes with the model's plug-in type and its JSON helpers.

The shell should compile again on the unified model and enums. Behaviour must stay the same, in particular the startup migration of log-data databases, which marks records for upload and writes the active-database file.

The shell's startup code brings in the container through Microsoft.Practices.Unity and imports Fentenor.Plugin.Manager whole. Its log-data migration uses the old all-caps enum members. When it reads ActiveLogDataDB.json it sets the database to E_ActiveState.INACTIVE and saves it. When it rebuilds from the database list, it saves each distinct database name as E_ActiveState.ACTIVE. For each log data entry it fills in a database item. An active entry gets E_DataSyncState.UNSYNCED with E_DataUploadPriority.ACTIVE. An inactive entry whose LastSaveIndex is above 5 and whose LastSyncIndex is below LastSaveIndex gets UNSYNCED with priority INACTIVE. When nothing exists it creates "FentenorLogData_0" as INACTIVE and writes it back to the JSON file.

Three things now break this. First, the container package moved, so its types live under Unity, and lifetime managers live under Unity.Lifetime. The file probably registers singletons with a lifetime manager, which is why I need both namespaces. Second, the enums were unified. E_ActiveState now has Active and Inactive, and the model's BaseObject defaults ActiveState to Active. E_DataSyncState now uses PendingUpload and UploadCompleted, which another service already uses in place of its old pended and synced names. E_DataUploadPriority has new names too. Third, the plug-in manager assembly has its own PluginObject and JSON file helpers, and these collide with the fuller copies in Fentenor.Model.

For the collision I could qualify every use of PluginObject. Instead I alias just the two types this file needs from the manager, InternetConnection and PluginManager, and point PluginObject at Fentenor.Model. That keeps the call sites readable, and it makes ToJsonFile and FromJsonFile resolve to the model's extension methods only. I need to confirm that Fentenor.Model is still imported as a namespace elsewhere in the file, or those helpers disappear. I'll add a short comment explaining the aliases so nobody puts the wildcard import back. Other files in the shell, such as the view model that uses InternetConnection, get the same alias.

The enum mapping is where behaviour could shift. The active-state renames are straight case changes. For sync state, UNSYNCED becomes PendingUpload, because both mean "not yet uploaded". For upload priority, the old ACTIVE maps to Standard and the old INACTIVE to DoNotUpload. These are the closest members in the unified enum, but I should read the upload code to confirm what DoNotUpload does there. It must match what INACTIVE priority used to mean for entries that stopped being active mid-job. The branch conditions themselves stay exactly as they are.

One edge case is data that is already on disk. The active-database JSON and any saved database records were written with the old member names. If the serializer writes enums as strings, "INACTIVE" or "UNSYNCED" will no longer parse, and the FromJsonFile read of ActiveLogDataDB.json could fail on first start after the upgrade. If enums are written as numbers, the underlying values of the renamed members matter instead. I need to check the serializer settings before trusting an old file.

Alongside this, the logging service's StartThreadLog now takes its id as an out parameter, so callers change from ref to out. The shared enums also rename profile types, for example PMHData to BasePMHData. Tests should pin down three things in the migration. An active entry ends up PendingUpload with Standard priority. An inactive entry past the save-index threshold ends up PendingUpload with DoNotUpload. The fallback database is created Inactive and round-trips through ActiveLogDataDB.json. The tests should also cover reading a file written with the old enum representation.